The probability calculator gives wrong binomial probabilities when the number of trials runs into the millions. For 3000000 trials at p = 0.5, Pr(X ≤ 1500000) should be about 0.50023 but comes out as 0.51064. Large-n binomial results need to be accurate.

The incomplete beta series in this routine counts a step each time ns, after being decremented, is still non-negative. It exits the loop once iterations reaches 2000. Only those steps count toward the cap. The binomial is computed as I_(1-p)(n - x, x + 1). Near the mean, the series terms take roughly 8 standard deviations of the binomial count to die away. For 3000000 trials at 0.5 that is about 6952 steps, so the loop stops early and the sum falls short. My cure is to raise the cap to 100000, which should cover on the order of 6E8 trials. I'm keeping the cap rather than dropping it so the loop still has a hard bound. I also want the comment to explain why the number is what it is.

The way ns, temp and ratio move stays as it is. Small cases finish long before either cap, so they are unaffected. The cost is that huge-n cases run more steps. I still need to look at whether other callers of this routine, such as beta or F, depend on the old cap. For the test, I'll set the binomial type with 3000000 trials, p 0.5 and x = 1500000. I'll assert that ValueTextBox reads 0.5002303 to 7 places, which is 0.5 + P(X = 1500000)/2.